The waste ("zayat") calculations in the cost module still refer to enum members by their old names: workstation types such as Masrafi, Tolidi and Undefind, title types such as TolidBeMetrMoakab and TedadMasrafMeterBarayeTolidMahsoolMaghtarNaGand, and the Tavabee account type. The cost and chart code is moving to the Persian member names, so these references no longer match and the module will not build. The waste reports per domain and per workstation should keep producing the same figures, but must refer to the enum members under their current names.

This file builds two waste reports. The per-domain report loads one list of consuming workstations and one list of producing workstations. For each domain and for goter values 2, 3 and 4, it reads consumed and produced cubic metres from the first workstation of each list. The per-workstation report loops over workstations, skips the consuming ones, and reads both quantities from the same workstation under two different title types. A third query sums costrelationhesabs rows whose TypeHesab matches a particular account type, within a date range. Every one of these steps uses members of EnEnCostWorkStationType, EnTitleType or EnCostRelationHesabTypeHesab by name.

The cause is simple. The surrounding cost and chart code is adopting Persian member names for these enums. For example, other call sites now use EnTitleType.تنظیمات_تولید_در_بهای_تمام_شده where they used Tolidi, and EnCostRelationHesabTypeHesab.کنترل in place of _CostDomain and Hesab1. The old names here will probably stop resolving. So this file has to follow. The work is a substitution of references. The control flow, the goter list, the Radif counter and the waste arithmetic stay as they are.

The mapping I intend is as follows. Masrafi becomes ایستگاه_میانی, the intermediate station. Tolidi becomes ایستگاه_آخر, the last station. Undefind, which is passed as "no filter" when selecting workstations, becomes هیچکدام. TolidBeMetrMoakab becomes تنظیمات_تولید_در_بهای_تمام_شده, which matches the production title used elsewhere. TedadMasrafMeterBarayeTolidMahsoolMaghtarNaGand becomes تنظیمات_تفکیک_در_بهای_تمام_شده. Tavabee becomes ذخائر. I could keep the old names as aliases on the enums to avoid touching this file. I won't, because that would leave two names for one value and work against the point of the cleanup. Using the new names directly, as the other files do, keeps the project consistent.

The main risk is semantic, not syntactic. Some of these pairings are not one-for-one translations. Masrafi ("consuming") becoming "intermediate station", and the metre-consumption title becoming a separation setting, are interpretive. I still need to look at the enum definitions and confirm that each new member carries the same underlying value as the one it replaces. If it does not, the queries will quietly return different rows. The same concern applies to the Tavabee filter, because it goes through clsMath.val_byteEnum into a stored TypeHesab byte. A mismatch there would change which account rows get summed.

Two edge cases stay as they are. The per-domain method still calls First() on both workstation lists, so it still throws if no intermediate or last station is configured. The per-workstation method still excludes only the type that now corresponds to ایستگاه_میانی. I should update the surrounding comments that say "consuming" and "producing" only as far as they stay accurate. Beyond this file, any other references to the old member names across the project need the same treatment. That includes forms, reports and any persisted or serialized names, if those exist.

A test should fix, for a small seeded dataset, the consumed, produced and waste figures from both report methods for each goter value. It should also fix the Radif sequence and the summed reserve rows for a date range. The figures should come out the same before and after the rename. A direct check that each renamed member's integer value equals the old one would catch a wrong pairing early.